The desktop app's view models no longer line up with the core domain types. The position filter in the market screen uses enum members such as Position.Goleiro and Position.Atacante. The loan and transfer offer construction passes parameter names like buyerClubId, requestedWageSharePercent and submissionSeasonNumber. Other screens have the same problem with posture, intensity and player-card callback names. All of these have to match the current Position enum and the current LoanOffer and TransferOffer records, so the desktop project compiles again and the career flows (market offers, loans, squad) can be exercised end to end.

Right now MarketViewModel builds its PositionFilterOptions from Position members named Goleiro, Zagueiro, LateralDireito, LateralEsquerdo, Volante, Meia, Ponta and Atacante. The core Position enum uses the short codes instead, so the names to use are GOL, ZAG, LD, LE, VOL, MEI, PON and CA. The display strings already lead with exactly those codes ("GOL — Goleiro", "CA — Centroavante"), so only the enum member in each option changes. The labels stay as they are, and the null "Todas posições" option stays first.

The offer construction is the same kind of drift. LoanOffer and TransferOffer are now positional records whose parameters are PascalCase, and some of them are semantically renamed. For the loan, buyer becomes BorrowerClubId, seller becomes OriginClubId, and the wage share is WageSharePercent. The season argument is now called LoanEndSeason. For the transfer, the salary is OfferedMonthlySalary and the length is ContractSeasons. I'm keeping named arguments and only renaming them. Switching to positional arguments would also compile, but it would silently accept a swapped pair of ints or nullable ids, and the names document intent.

The edge case that needs thought is the loan season. Today _snapshot.CurrentSeasonNumber is passed as the submission season. Under the new name it lands in LoanEndSeason, which reads as a loan that ends in the season it starts. I'm keeping the current value so I don't change behaviour while fixing compilation. I'll note that SubmitLoanOffer's handling of that field still needs a look. The free-agent case, where SellerClubId is null because SelectedOfferPlayer.ClubId is null, carries over unchanged for transfers. Loans still dereference ClubId.Value inside the branch that already requires a club.

The same renames hit other view models, and they have to move together or the project still won't build. MarketPlayerItemViewModel and IncomingOfferItemViewModel colour positions by switching on GR, ZG and MC, which become GOL, ZAG and MEI. SquadAndTacticsViewModel needs several updates:
- Posture Defend becomes Defensiva, intensity Medium becomes Normal, and style Balanced becomes Equilibrado.
- The goalkeeper check compares against Position.GOL.
- The player-card callbacks are onToggleListForSale, onClose and onSubmitRenewal.
- An explicit cast to PlayerPosition goes into the PlayerSnapshot construction.

A test should pin this down through CareerSessionService, calling it the way the view models do. It should create a new career and check the dashboard. It should also check squad persistence: swapping lineup slots, auto lineup filling 18 slots, and tactics updates with Ofensiva/PressaoAlta/Intensa round-tripping. An invalid corner taker id should come back as null. For the market, a test should submit a transfer offer and a loan offer built with the renamed record parameters and assert the outcome's Succeeded flag. That way a future rename of those records breaks a test rather than only the UI.